Private fields in this part of the StruWalker controls are named with a leading underscore, while the team's convention is an "m" prefix for private instance fields. The mismatch makes the namespace read inconsistently and causes needless churn whenever files are touched. Please bring the model-side fields (annotations, measurement groups, Gantt charts, centres of gravity, clashes, grid, materials, BIM connections, grid levels and entity material) into line with the convention. Behaviour, public properties and saved model files must stay exactly as they are. This is a tidy-up only.

This partial of StruWalkerModel holds the panel-facing data. There are readonly lists for Annotations, MeasurementGroups, CentresOfGravity and Clashes, a readonly dictionary of Gantt charts keyed by AttributeDefinition, and a readonly ModelGrid. Two lists marked [NonSerialized], Materials and BIMConnections, are created lazily on first access. ModelGrid is [Serializable] and wraps a dictionary of grid levels. The Entity partial keeps a [NonSerialized] material and falls back to Material.DefaultMaterial when none is set. Every backing field uses the underscore prefix.

Nothing here is broken functionally. The point is consistency. The same pass covers ClashJob, StruWalkerControl and SimilarEntityConfiguration, and leaving this file on the old style would keep two conventions alive in the same namespace. I only rename private fields. Every public property keeps its name, type and getter/setter shape, so callers compile unchanged.

The trivial get-only wrappers make converting them to auto-properties tempting, but I'm not doing that. It would swap readable field names for compiler-generated backing names, which is worse for anything that serializes by field name. The lazy getters for Materials and BIMConnections, and the fallback in Entity.Material, need explicit fields anyway. Mixing auto-properties and fields would also undercut the consistency I'm after, so plain renames it is.

The edge case I care about most is persistence. The [NonSerialized] attributes on the model, on Entity and on ClashJob's worker, plus [Serializable] on ModelGrid, point to a field-based serializer. If model files are written with something like BinaryFormatter, the stored member names are the field names. Renaming them would stop existing files from loading, or would silently leave collections empty. Before I commit, I need to check how StruWalkerModel is actually written and read. If it really is keyed on field names, this rename needs a compatibility mapping (a binder, a surrogate, or custom deserialization that accepts the old names) somewhere outside this file. The [NonSerialized] attributes must move with the renamed materials, BIM-connection and entity-material fields, so those renderer-side objects still stay out of the file.

Every use of the old names has to be updated, including in other parts of the StruWalkerModel and Entity partial classes. The compiler will catch direct references, but not names inside strings. So I also want to search for reflection, serialization helpers or tests that look fields up by name such as "_grid" or "_material".

Tests should confirm behaviour is unchanged. Each collection property should return the same instance on repeated calls. Materials and BIMConnections should return a non-null list that persists across calls. Entity.Material should return Material.DefaultMaterial until a value is set and the set value afterwards. GridLevels should keep its entries. Most important is a save/load round trip for a model with annotations, clashes, Gantt charts and grid levels. Alongside it, a file saved before this change should load with all those collections intact, while materials and BIM connections should not be persisted.